The outstanding invoices report for custom invoices lists every invoice in the filter range, including ones that are already fully paid. This buries the invoices that actually need follow-up. The report should list only invoices whose net amount still differs from what has been received. Its total row should also line up with the report's columns, including the Supported By column at the end.

The query groups by inv.InvoiceDate, inv.InvoiceId, c.CustomerName, inv.ref1 and inv.NetAmount and sums each invoice's cr.Amount receipts. Nothing drops rows where the balance is zero, so settled invoices show up with a zero pending amount. The fix belongs in the query: a HAVING clause on inv.NetAmount minus isnull(sum(cr.Amount),0) being non-zero. The isnull matters because an invoice with no receipts gives a null sum and would otherwise be filtered out. Filtering in SQL rather than skipping rows in the rendering loop keeps the running totals, progressIncrement and the CSV path (which uses the same sql through ReportEngine) consistent. I use "<> 0" rather than "> 0" so that overpaid invoices, with a negative balance, still appear.

The total row is also wrong. It spans 6 blank cells before the three summed amounts and ends there. The layout appears to have a Supported By column after the amounts, so the leading span should be 5 and one blank cell should be added at the end. The ruler row needs the same 5-cell span, and the comment describing the layout should be updated to match. I should check that the header column count agrees with this.

A test should cover three cases: a fully paid invoice is excluded, an invoice with no receipts is included, and an overpaid invoice is included. It should also check that the totals row has the same number of cells as the data rows.